The plotting routine in graficaPlot uses several local names that say nothing about what they hold. There is a bare `i` for the x where the per-channel cursor readouts start. There are `roscal` and `roscal2` for running x positions, `plan` and `plac` for archive file names, `indttttt` for the master sampling index, and `tim3` for the computed real-time clock value. Anyone touching the readout layout has to trace each one back by hand. I want these locals to carry descriptive Spanish names that fit the rest of the method. Drawing behaviour must stay exactly the same.

Right now graficaPlot declares `int i = 0` near the top. It stays unused until the filter labels are laid out, and then it gets set to `zonaGraf_xIzq + (int)strX1 + strXmaximo`. That value is the x where the per-channel cursor readouts begin, to the right of the widest filter label. Far below, inside the per-group loop, `int roscal = i` copies that start, and `roscal` then moves rightward across each readout column. The min/max/mean block uses its own cursor, `roscal2`, which starts at `zonaGraf_xDer - (anchoFinalRef * 3)` and steps by `anchoFinalRef`. Nothing in those names says any of this. A method-wide `i` is especially risky: it reads like a loop counter, and a later edit could easily reuse it and silently break the readout position.

The fix is purely naming. `i` becomes `xInicioLecturas` and `roscal` becomes `xLectura`. `roscal2` becomes `xMaxMinMed`, because it only positions the max/min/mean readouts. `plan` and `plac` hold the .pla archive of the master and of the current channel, so they become `archivoPlaMaster` and `archivoPlaCanal`. In the cursor-2 time readout, `indttttt` holds the same thing that the cursor-1 branch already calls `indMaster`, so I use that name there too. In both branches `tim3` becomes `rtcCursor`, since it is the parsed start date plus the cursor's milliseconds.

I could also pull the column-layout arithmetic into a helper, or cache the repeated `getGrupoRenderable(ind)` and `getIndiceMuestreoMaster()` calls. Either would change more than naming and make review harder. I'm keeping this strictly to renames so every expression, comparison and draw call stays identical. The comments that mention the old names get updated too: the one about where readouts start, and the one explaining that a column is drawn only if it fits before the min/max/mean block, while `xLectura` still advances so later columns keep their positions.

Shadowing and clashes are the risks to check. The two `indMaster` declarations sit in separate `if` bodies, for cursor 1 and cursor 2, so they don't collide, but I need to confirm no outer scope already declares `indMaster`, or C# will reject it. The same check applies to `xInicioLecturas`, `xLectura`, `xMaxMinMed`, `rtcCursor`, `archivoPlaMaster` and `archivoPlaCanal` anywhere in the enclosing method. The method is `unsafe` and long, so I'll rely on the compiler to catch any occurrence of the old names that I miss.

Every use of each old identifier has to go. That includes the three gated column draws for referencia1, referencia2 and diferencia, and their advance steps. It also covers the else branch that draws only referencia1 in `cactual`, and the three max/min/media draws. The `if(recalcularGrafico)` block sits between the assignment and the use of `xInicioLecturas`, so I should confirm nothing in there also touched `i`. No other file refers to these locals.

Since behaviour must not change, the useful check is a rendering comparison rather than a new unit test. I'd plot a panel with cursors 1 and 2 visible, one channel from the master's file and lap and one from elsewhere, and min/max/mean enabled. The readout columns, the overflow cut-off against `zonaGraf_xDer - (anchoFinalRef * 3)`, and the RTC strings for both cursors when `baseDeTiempo == 1000L` should all match pixel for pixel with what the current build draws.